The method that converts a calendar day-of-week into a pattern index compares against bare numbers 1 through 7. Readers have to know the calendar's numbering to check it, and nothing ties those numbers to the calendar's own definitions. The mapping should use the named weekday values, with the behavior unchanged.

Today the switch on calDOW maps 1 through 7 to pattVal 0 through 6, and anything else leaves pattVal at -1. Those literals only make sense if the calendar numbers Sunday as 1 and Saturday as 7. I need to confirm that JCalendar's SUNDAY through SATURDAY constants really hold those values. If they do, switching the case labels to JCalendar.SUNDAY, MONDAY, and so on keeps the mapping exactly as it is while stating the intent. It also means a numbering mismatch would show up at the constant's definition, not silently inside this switch.

I am keeping the explicit switch and not replacing it with arithmetic such as calDOW minus SUNDAY. Arithmetic would produce indices for out-of-range input, where the current code returns -1. C# case labels must be compile-time constants, so I should check that these are declared const, not readonly. A test should pin each weekday constant to indices 0 through 6 and check that an out-of-range value such as 0 or 8 still gives -1.